When several requests hit the phones initialization at once, for example right after an app pool starts, the solution setup can run more than once in parallel. Initialization should run exactly once even under concurrent first requests, so the Unity container and solution are never set up twice.

EnsureConfigured checks the static configured flag, and if it is false it logs, builds a UnityContainerRegistration, calls EnsureUnityContainer with UnityContainerName, runs InitializeSolution, and only then sets configured to true. Nothing guards that sequence. Two threads can both see false and both run the whole setup before either sets the flag. That probably happens when a module's Init runs once per HttpApplication instance at startup. The result is duplicate registrations and double initialization of the solution.

I'll add a private static readonly lock object and wrap both the check and the setup in a lock, so the flag test and the work happen atomically. I'm choosing a plain lock over double-checked locking with a volatile flag. It is simpler, and the cost on a call that is this rare is negligible. If InitializeSolution throws, configured stays false and a later call retries, the same as now. A test should call EnsureConfigured from many threads at once and check that InitializeSolution runs only one time.